The screenshare lobby keeps the user's role in a field called `userInt`, a name that hides what it holds. The broadcast-toggle check reads as an unexplained integer comparison. The field should say it is the user's role, so the gating logic is readable and safe to edit, with no change in behaviour.

The lobby script copies `UserSettingsManager.userRole` into a private field named `userInt` when it starts up. Later it hides the second `screenshareType` toggle whenever that value is below 3. The comment says only professional users, role 3, see the broadcast toggle, but `userInt < 3` does not say on its own that it is a role check. Renaming the field to `userRole` matches the source property and makes the condition read the way the comment describes it.

The field is private, so every use probably sits inside this class: the assignment in setup and the comparison. I still need to search the class for any other reads. No serialization or inspector exposure is involved because the field is private and not serialized. The threshold and the toggle handling stay exactly the same. Nothing new needs a test. The existing behaviour, where roles below 3 get the toggle deactivated, should just keep holding.